The Exchange activities still report problems with a mix of older error identifiers such as WerCode, Errors, WER.Error and ActivityErrorCodes. Each activity names the same failure differently, for example a missing service or an unknown Exchange server. The field-type error for a field that is not a list should report like the rest of the activities. The summary flag for blank fields also uses an old name. The wanted outcome is one consistent set of error codes and flags, so messages match and the code builds against the current workflow libraries.

In this file, the lookup of a field's enum or list value throws WerCode.ExchangeItem_FieldNotEnum when throwIfProblem is set. It does this in two places. The first is where it falls back to a new ExchangeItemFieldData display name if fieldData is null. The second is at the end, before it returns default(T). The item summary builder passes ActivitySummaryFormatFlags.ShowEmpty, so fields in use still show when they have no value. The work is mostly renaming. Both throw sites move to WFErr.NotAListField with the same display-name argument. The summary call and its comment move to IncludeEvenWhenBlank, with the same intent of listing every field in use. I keep the null fallback and the default(T) return as they are. The only change is which code gets thrown.

The other Exchange and PDF activities need the same treatment. Missing-service warnings become WFErr.FailedToFindService. Failed server lookups become WFErr.ExchangeServerNotFound and use WorkflowExternalObjectType.ServiceReference. Some files also need a using for ComponentModel, and leftover usings should be dropped. A test should check that asking for an enum value of a non-list field, with throwIfProblem true, throws with the NotAListField code and the field's display name. It should also check that blank fields still appear in the summary.